When the withdraw view form opens, its grid and controls don't come up at the positions and sizes they were laid out for. The grid anchored on all sides seems stretched past the window. The form should open with the intended layout, and resizing should still work.

In the constructor I build `grdWithdraw` at location 12,44 with size 760,400, anchored to all four sides, and add it to `Controls` along with the date pickers and buttons. Only after that do I set `Me.ClientSize` to 784x456. Anchoring records each control's distance to the parent's edges when it is added. At that point the form still has its default client size, which is much smaller than 784x456. When `ClientSize` then grows, the anchor logic probably treats that as a user resize and stretches the grid by the whole difference. Any right- or bottom-anchored controls shift the same way.

The simplest fix is to set `ClientSize` before `Controls.AddRange`, so the anchor distances are taken against the real size. Wrapping the code in SuspendLayout/ResumeLayout is less direct, and I'm not sure it changes when anchor distances are captured. The same ordering exists in the other view, expiry and alert forms, so I'm reordering those the same way. A test should build the form and check that `grdWithdraw` keeps size 760,400 at 12,44 inside a 784x456 client area.